Command classes call the grid helpers through fully qualified `global::Corrade.Grid...` names. That is noisy and out of step with how the rest of the code refers to things. The calls to `Grid.Helpers` and `Grid.Services` should read plainly and the same way across all commands, with no change in behaviour.

In `BatchGetAvatarSeat`, and in many avatar and movement commands, calls to `ResolveAvatarList`, `ResolveAgentUUID`, `GetAvatars`, `GetPrimitives`, `GetAvatarPicks`, `GetAvatarClassifieds` and `GetAvatarNotes` spell out `global::Corrade.Grid`, except one call made as `_corrade.GetAvatarClassifieds`. The `global::` prefix was probably added once to get past a name clash. Perhaps a nested `Grid` member or namespace hid the `Corrade.Grid` one. If the clash no longer exists, the prefix is only clutter. I plan to shorten each call to `Grid.Helpers` or `Grid.Services` rather than add a using alias. The shorter form fits inside the `Corrade.Commands.*` namespaces, and an alias would be one more indirection to keep track of.

The risk is name lookup. Inside these namespaces, a bare `Grid` must still bind to `Corrade.Grid`. It must not bind to some `Commands.Grid` or to a member named `Grid` on `Command` or on `_corrade`. I still need to check that no such symbol exists before I rely on it. Arguments, cancellation tokens and control flow stay exactly as they are. A clean build plus the existing command tests is enough to confirm that behaviour is unchanged. The point to verify is that every call resolves to the same overloads as before.